The product details page names its web view control and its fields in a misleading way. The control that renders the HTML details is a WebView, yet it is named like a label. The flag that stops the same link from opening twice has a vague name. In the info sheet page, the download method has a name that does not say what it does. The code should read clearly to whoever maintains it next. Nothing the user sees should change.

Right now the details page builds an HTML string. It assigns it to HtmlDetailsLabel.Source, hooks HtmlDetailsLabel_Navigating, and registers a JavaScript action on the same control. When the info sheet URL is present it also moves the control up with a bottom margin of 60. Since it has Source, Navigating and RegisterAction, this control is a web view (probably a hybrid WebView subclass), so "Label" misleads anyone reading the code. The navigation handler cancels any http URL and opens it with Launcher.OpenAsync. It uses a bool called `tap` so a second navigation while the launcher is still open is ignored, and it resets the flag on success and in the catch. The name `tap` hides that purpose. I'm renaming the control to HtmlDetailsWebView, the handler to match, and the flag to isOpeningLink, with no change to behaviour.

The XAML x:Name has to change along with the code-behind, or the generated field won't match. I'll check the XAML and any other references to the old names. On the info sheet page, the Android branch calls `pdfentity()`, which I'll rename to DownloadInfoSheet at both the declaration and the call site. It's public, so I'll search for other callers. No new test logic is needed. A quick check that external links still open once and the page still builds is enough.